Across the game scripts, including the gift-code redemption screen, every spawn of a prefab is wrapped in an explicit `(GameObject)` cast, or uses `as GameObject`. The engine's instantiate call already returns the prefab's own type, so the casts are noise. They make these already repetitive branches harder to read, and IDEs and analyzers flag them as redundant. Please clean up these spawn sites so they read plainly. Gift-code redemption, chest opening, item info and upgrade dialogs, and coin labels must behave exactly as before.

The gift-code handler checks `GameManager.BonusGiftcode[indexCode]` for -1 and then branches on `indexCode`. Some branches have capacity guards, such as `countItem < 40` for single-item codes, `counJewel <= 22` for code 4, and `countItem < 35` for the five-item codes. Each successful branch instantiates `systemBonusGiftCode` at `Vector2.zero`, sets `typeOfBonus` on its `BonusGiftCode` component, increments the counter and calls `ReceiveBonus()`. The failure paths instantiate `Notifice`, and those that keep the result set `NotificeController.type` to 3, 4 or 5. Every one of those instantiations that is stored in a variable goes through `(GameObject)Instantiate(...)`.

This is not a bug, just clutter. Unity's `Object.Instantiate` has a generic overload that returns the same type as the original it is given. When the argument is a `GameObject`, the result is already a `GameObject` and the cast does nothing. The same pattern appears in the chest, item-information and upgrade controllers, and `CoinGamePlay.createTextMesh` uses the `as GameObject` form. I want to strip these everywhere so the code base is consistent, not just this file.

I could switch the variables to `var` or wrap the repeated instantiate-and-configure block in a helper. The repetition across branches is obvious. But both options change more than the goal needs, and a helper would alter the shape of the capacity-guard logic, which I want to leave untouched. The minimal edit is to drop the cast and keep the explicit `GameObject` declarations. That keeps every diff line trivially reviewable.

The key precondition is the declared type of each field passed in: `systemBonusGiftCode`, `Notifice`, `Bonus`, `jewel`, `ItemUpgrade`, `ItemNotUpgrade` and `tMCoin`. If any of them is declared as `Object` or another base type, the generic overload returns that type. Assignment to `GameObject` would then fail to compile, where the old cast would have compiled. I need to confirm each one is a `GameObject` field. `tMCoin` deserves particular care, because `as GameObject` there could silently yield null instead of throwing. If it is a `GameObject`, the result is identical. The bare `Instantiate(Notifice, ...)` calls whose results are discarded need no change.

Passing `Vector2.zero` still converts implicitly to `Vector3`, so overload resolution works as before. In `SystemChestController` the calls are qualified as `Object.Instantiate`. Dropping the cast there works the same way, provided `Object` resolves to `UnityEngine.Object` and not `System.Object`, which the existing code already depends on. The `items` field in `SystemUpgradeController` is assigned without a local declaration, so its declared type also has to be `GameObject` for the assignment to compile. I expect it is.

Verification is mostly compilation: if the project builds, the types line up. Beyond that, a test should pin down that redeeming each code category still spawns the bonus controller with the right `typeOfBonus` and increments `BonusGiftcode`. It should check that already-used, invalid and malformed input still produce notifications of type 3, 4 and 5 respectively, and that the full-bag and jewel-limit paths still show the notice without consuming the code. A quick check that chest purchases, jewel icons in the info and upgrade dialogs, and coin value labels still appear would cover the other files.